The industrial soil (floor) heating calculation has no way to get its hydraulic numbers from the shared calculations class. It needs three things there: the volume flow that carries a given power between supply and return temperatures, the friction loss of one register, and the equivalent pipe lengths of the fittings its material list counts (base-line elbows and per-register tees). Without these, the industrial heating pressure drop cannot be worked out consistently with the dry and wet floor heating groups.

Calculations already holds the shared pipe helpers, including PipePressureCalc and the loader that fills mainlist and paramlist with inner diameters per family. What it lacks are the entry points the industrial heating path expects. I'll add three shared functions there rather than inline the formulas in the heating code, so the flow and friction math stays in one place with the other groups. The call sites probably already use these names and signatures, so I need to check them and match them exactly.

CalcFlow mirrors FloorHeating.Flow: power × 1000 divided by specific heat × (supply − return) × density. It takes a flowMode argument, but only mode 1 (l/s) is used by the industrial case, so I won't branch on it. Pressuredrop_calc_direct shares the length in metres out among the registers and converts it with × 1000 before passing it to PipePressureCalc with the flow, inner diameter and temperature table. That conversion probably matches the length unit PipePressureCalc expects, which I should confirm. It accepts supply and return temperatures but doesn't need them, since the table carries the fluid properties. A register count of zero would divide by zero, so callers must pass at least one.

The fittings helper uses the equivalent length zeta × D / lambda with lambda 0.025. The key is the base line in mm: two elbows at zeta 1.0 plus two tee runs per register at zeta 0.5. The value is the registers in m: two tee branches per register at zeta 1.5, divided by 1000. The two units differ on purpose and are documented, and callers must add each to the matching length. Tests should cover the flow for a known power and temperature difference, the per-register length split, and both fitting lengths for a small register count.